Several scripts still carry awkward leftovers that make them harder to read. There are variables set to a placeholder value and then overwritten at once, and there are vague or odd names like `@bool`, `w` and `xDivisor`. Clean these up so the code reads naturally, without changing any behaviour.

In `Alert.GetFactor`, `factor` is set to 1f and then immediately overwritten with `Screen.height + Screen.width`, so the first value is dead. I can declare it directly from the sum. The float declaration keeps the later `/= 2` and `*= 0.1f` in floating point, so the result is unchanged. In `SetEnabled`, the parameters are named `guiTexture` and `@bool`. The escaped keyword is unclear to read, so I rename them `texture` and `enable`. The Unity object-to-bool check still skips a missing texture, as the doc comment says.

The same scale-factor idiom appears in other scripts and should be tidied the same way. Those include `UnlockAlertScript`, `MenuOptions`, and `MenuPlaneSelect`, where `xDivisor` becomes `factor` because it multiplies rather than divides. Other leftovers of this kind in other files get the same tidy-up. No test needs new assertions. I only need to confirm everything still compiles and that scaling and enabled states look the same. Callers use positional arguments, probably, so the renamed parameters should not break them, but that needs a check.